The DD library page tests include two separate cases that both begin by writing revision 5.1 and offering an install. One covers a declined overwrite or a missing zip. The other covers a download that is cut off part-way. Fold the cut-off case into the first test so one scenario covers all three failures, with the same error status, hidden progress and idle timer outcome.

Today the test ADeclinedOverwriteOrAMissingZipLeavesTheLibraryAsItWas writes revision 5.1, publishes 5.2 and opens the library view model. It then checks that a declined overwrite and a missing zip both leave Status at DDLibraryPage_ErrorContactID, ProgressVisible false and the revision at 5.1. A separate test, ACutOffDownloadEndsTheInstallWithAnErrorAndTheIdleTimerOn, repeats the whole setup: it writes 5.1, creates a new App, opens a fresh DDLibraryPage and calls OfferInstallBehindTheLicenceCheck. Before that setup, it truncates the published zip to 2000 bytes, and it expects the DDLibraryPage_StreamErrorID dialog. That setup is duplication, so I'll move the cut-off scenario to the end of the first test and reuse its library instance. I'll rename the test to ADeclinedOverwriteOrAMissingOrCutOffZipLeavesTheLibraryAsItWas.

Reusing the instance brings a catch. Dialogs from the earlier steps are still recorded, so I have to clear UserDialogs.Instance.Shown before waiting for the stream-error message. Otherwise the WaitFor could match stale state, or the check would be muddied by it. I'll keep queuing a confirm answer of true and clearing Native.Requests. Republishing 5.2 with a 4000-character .fm8 entry and truncating the zip stays as it is. Afterwards the test should still pin the error status, the hidden progress and the idle timer being re-enabled. Whether the view model can be reused after a failed install without reopening the page probably needs a quick look, but the earlier steps already reuse it that way.